The example menu's "Log AppEvent" button and its platform test refer to the achievement app event as AppEventName.AchievementUnlocked, which no longer matches the SDK's name for that event. Both should use AppEventName.UnlockedAchievement so the example builds and the test passes.

Today the example's AppEvents handler sets cName to AppEventName.AchievementUnlocked. It logs that name with a null value and a description dictionary. In PlatformTests, after the click, the test reads FB.LoggedEvents.Last() and compares the tuple of name and Description parameter against AchievementUnlocked. The event name for an unlocked achievement is UnlockedAchievement, so both places have to switch together. If only one changed, either compilation or the equality assertion would break. I won't add an alias or keep the old constant around, since a single canonical name is what callers should use.

The test still pins down the visible behavior. The status is "Logged FB.AppEvent". The last log line points at the analytics page. The last logged event pairs UnlockedAchievement with the "Clicked 'Log AppEvent' button" description. Other callers that use the old name probably exist in the files not touched here, and a project-wide search for AchievementUnlocked is still needed.